The action-list context menu (Configure, New, Edit, Delete, Refresh Actions) builds its items with bare numeric command ids such as 1548, 608 and 1546. The same menu is repeated in several places, and other popups use their own unnamed numbers too. This makes it hard to tell what an id means and easy for the copies to drift apart. I want these ids referred to by shared, meaningful names everywhere, with menu behaviour left exactly as it is.

Right now this handler clears the shared `CmdPopup`, adds five buttons with literal ids (1548 Configure, 608 New, 1546 Edit, 1547 Delete, 1549 Refresh), sets their enabled state from `ai.Configurable`, `ActionScripts.HasAccess`, `index > -1` and `GroupPolicies.DisableActionScripts`, then shows the popup with flag 256 and switches on the returned id. The numbers mean nothing when read on their own. The same five-item menu appears almost word for word in other handlers, so any renumbering would have to be found and repeated by hand in each copy.

I'll swap each literal in the `AddEx` calls for a named member of a shared `CmdIds` holder: `ConfigureAction`, `NewAction`, `EditAction`, `DeleteAction`, `RefreshActions`. The same member names go into the other copies of this menu. The range-picker and chart popups elsewhere get the same treatment. I'm leaving the enabled logic, the captions, the `BeginGroup` options and the popup flag untouched. The point is naming, not behaviour.

The catch is the `switch` that follows. It still matches on literals like `case 608:`, so each constant must hold exactly the number it replaces, or a click would silently fall through and do nothing. Moving the case labels over to the constants as well would close that gap, and I need to check every copy's switch. A test should open each action menu, choose each item, and confirm the returned id still reaches the same handler. That covers New reaching `ActionScripts.CreateAction`, and dismissing the menu should still do nothing.